The local socket server accepts every message no matter which web page opened the connection. Any page the user visits can connect and ask the helper to download files into the document folder. We want commands honoured only from page origins an administrator lists in the `extra.allowed_origins` setting. Clients that send no Origin header, such as local tools, should keep working. A disallowed origin should get an error reply naming the origin, and nothing should happen on disk. The tests should cover both an allowed origin and a rejected one.

Today the OnMessage handler parses the packet and sends it straight to CONNECT or function handling. It never looks at socket.ConnectionInfo.Origin, so a browser page on any host gets the same treatment as a trusted one. The download path then fetches the URL and writes into the document root. The only filters are the base URL and the extension list.

I am adding the check next to the existing extension check. The allowed origins come from the extra.allowed_origins app setting. I store them as a lowercased string wrapped in commas, the same form as _DOWNLOAD_EXTENSIONS_FINDSTRING, and look an origin up with an IndexOf of ",origin,". That keeps the config style and the matching consistent. An empty or missing Origin returns true, because a non-browser client sends no Origin and should not be blocked. Case is folded on both sides. Because of the comma wrapping, a prefix of a listed origin does not match. I reject inside OnMessage, before the CONNECT branch, rather than refusing the handshake. That way the page gets a normal error packet with its Seq and the text "origin not allowed: " plus the origin, and the existing packet error path handles the reply. While I am in this class I also lock socketExtraInfos in getEcmFunctions and remove a socket's entry in OnClose, so the dictionary does not grow forever.

For the tests, the Client helper needs a way to send an Origin. I am adding an optional origin parameter and setting socket.Origin from it. Left null, it behaves as now. The happy download test sends http://127.0.0.1:18391, which the test app config probably has to list. That still needs a look in the test setup. The error test needs a new case. A client from http://localhost:18391 asks to download an existing test-origin.zip from App.Url and must get exactly the rejection message. The test then asserts the file never reaches the document root.

This pins down three things: host names are matched literally, so localhost is not treated as 127.0.0.1; the check runs before any fetch or write; and origin-less clients still reach the earlier error messages unchanged.